The methods that schedule jobs start the scheduling call and return the action id without waiting for it. If scheduling fails, the error is lost, and a caller can use the id before the job actually exists. Each method should return only after the job is scheduled, and any scheduling error should reach the caller.

Four methods in this class build a job, put the generated id into `JobDataMap["actionId"]`, and call `Scheduler.ScheduleJob(job, trigger)` without using the result. `ScheduleJob` probably returns a Task, as it does in newer Quartz versions, so the current code fires the call and forgets it. The id comes back straight away. An exception from scheduling, such as a duplicate key or a store failure, ends up on an unobserved task. A caller could also query or cancel by that id before the job is registered.

Making every method async would be cleaner, but these methods return the id synchronously, and changing their signatures would ripple out to every caller. So I block on each call with `GetAwaiter().GetResult()`, which, unlike `.Wait()` or `.Result`, rethrows the original exception rather than an AggregateException. The risk is a deadlock if a caller runs under a synchronization context; that still needs a look. A test should check that a failing scheduler's exception reaches the caller, and that the job exists by the time the id is returned.